Recognition settings profiles throw null reference exceptions when they run outside a host. This happens when no lookup delegates are hooked up, or when the host returns nothing for an included profile id. Loading, storing and saving profiles should work in these cases. Unknown or missing included profiles should be skipped, and unset ids should save as empty.

Right now the id getters such as IncludedBarcodeSettingsId call GetIncludedBarcodeSettings directly whenever the backing id is Guid.Empty. If nothing has assigned that delegate, the call throws. LoadProfilesToObject and StoreItems then read profile.IsDefault or IncludedBarcodeSettings.IsDefault without checking for null. So an id the host does not recognise, for which the lookup probably returns null, also throws. The same pattern runs through the barcode, recognition and base settings classes, so each lookup there needs the same guard.

I'll call every delegate through a null-conditional Invoke and test `?.IsDefault == false`. That way a missing profile means "nothing to store". I could instead assign default no-op delegates, but then every construction path would have to stay in sync, and a null result still needs handling anyway. The id getters already coalesce to Guid.Empty, so no host means the id is still saved empty. A test should set included ids the host doesn't know and check that StoredProfiles stays empty. It should also unhook the host and check that the saved SettingsId and LocatorId nodes hold Guid.Empty.